The ribbon binding code uses names that say the opposite of what the code does, which makes it hard to read. The auto-update dialog's result is stored in a variable called "skipped", yet a true value opens the download dialog. Click handlers are called "predicate" even though they are plain actions that return nothing, and this also appears in the shared ribbon interface. There are also a vague parameter name, a redundant cast, and update lambdas that assign to their own parameter. The names and expressions should match the behaviour, and nothing should work differently.

The auto-update branch is the most misleading spot. The comment above it says that when ShowAutoUpdateDialog returns true, the download dialog follows. The result is stored in a local named `skipped`, and `if (skipped)` then calls ShowDownloadDialog. Read literally, the code downloads when the user skipped. The fix is to name the local for what true means, `downloadNow`, so the condition reads the same way the comment does. Flipping the condition instead would change behaviour, and that is not what I'm after.

The `Action` type is called `predicate` everywhere: in OnAction, in the `Set(String, Action)` overload, in the `Get(String, out Action)` overload, and in the ribbon interface's `Set` signature. A predicate returns a boolean, and these delegates return nothing. They are click handlers stored under the `?` separator. I'm renaming them to `action` throughout, including the interface, so the interface and the implementation stay in step. Because this is a parameter-name change, callers that pass arguments by position are unaffected. Any caller that uses the named argument `predicate:` would stop compiling, so I still need to search the project for that.

The AddOrUpdate calls in the `Set` overloads each pass an update delegate shaped like `(k,v) => { v = val; return val; }`. The Boolean version returns `v` after assigning it, which gives the same value. Assigning to the lambda parameter does nothing: the dictionary only uses the value the delegate returns. The statement also suggests the old value is being changed in place, which the comment above the String overload says is not the case ("Last write wins: the update delegate ignores the old value"). Reducing each one to `(k, v) => val`, and likewise `action` for the Action overload, states that intent directly. The result is identical: whether the key is new or already present, the stored value becomes the new one. Invalidation behaviour stays the same in every overload, including the Boolean overload's `invalidate` flag.

In GetImage, `image` is filled by `Instance.Get(..., out image)` and then cast with `(Bitmap) image` before being passed to OleConverter.ImageToPictureDisp. Because the out parameter resolves to the Bitmap overload of Get, the local is probably already declared as Bitmap, which makes the cast redundant noise. I'll drop it and confirm the declaration compiles without it. If it were declared as a wider type, the overload resolution would differ and the cast would matter, so that check comes first.

getKeyAtReverseIndex takes an `int x`. Its doc comment has to explain what x means. I'm renaming it to `index` and updating the comment to use the same word. The arithmetic, `sKeys.Length - 1 - index`, does not change, so the two worked examples in the comment ("label" at 0, "#update" at 1) still hold, and so does the note about keys with no dot.

Since nothing is meant to behave differently, tests should pin down the existing behaviour. Setting a key twice should leave the second value, for strings, booleans, bitmaps and actions. `Set(key, bool, false)` should not invalidate the control. Get on a missing action key should return a callable no-op. OnAction should invoke the stored handler. With the update dialog mocked to return true, the download dialog should be shown. With it returning false, `#update.enabled` should go back to true. If those pass before and after, the renames have done their job.